Several identifiers in the ChargeMaster3 program-selection code are misspelled. There is the delegate ProgramStatrt, the ProgramWindow event programslect and its handler in the main window, the field SlectItem, the array bfisrt_packet, and the Send_USB_CMD parameter Solt. Anyone reading or searching the code trips over them. Because the delegate and event are public, every subscriber has to copy the typos too. I want these names spelled correctly across the project so the code reads cleanly and new code doesn't spread the mistakes. Behaviour must not change at all: the same program data gets saved and sent, and the same selection notifications fire.

Today ProgramWindow declares a public event of delegate type ProgramStatrt named programslect. It raises it with true once the chosen program has been copied into ChargeData for the selected channels. The main window subscribes through proForm_programslect, which refreshes the setting buttons on the charge window. The editor also keeps the record loaded by button1_Click in a field named SlectItem. Save writes the sliders and combo boxes back into Buffer1 at that slot, not at the list's current selection. None of this is broken. The names are simply misspelled, and the misspelling of the public delegate and event leaks into every place that touches them.

The fix is a pure rename. The delegate becomes ProgramStart and the event becomes programselect. The handler becomes proForm_programselect and the field becomes SelectItem. While I'm there, I also take bfisrt_packet to bfirst_packet and the Solt parameter of Send_USB_CMD to slot in the main window. One option is to add correctly named aliases and keep the old ones for compatibility. I reject it: these are internal to the application, and keeping two names would only cement the confusion. Another option is to touch only the public names. But the private ones are just as misleading and cost almost nothing to fix in the same pass.

The delegate, the event, the subscription line and the handler have to move together, or the build breaks. So the one-line delegate declaration, ProgramWindow's event field and its raise site, and the main window's += line and handler method all change at once. Every read and write of SlectItem has to follow the field, including the twelve Buffer1 assignments in the save path and the assignment in the load path. Send_USB_CMD uses its parameter many times, in the slot bitmask byte and in every ChargeData index. A missed occurrence there would fail to compile, so the compiler catches omissions. Other references to bfisrt_packet, and any other files touching these names, probably exist and still need a sweep.

Semantics must stay identical. The save path still returns when the list index is above 20 or below zero. It still leaves field 0 of the record untouched and writes fields 1 to 12 from the controls. The event is still raised with true after the copy. One edge worth noting: the raise call has no null check. If nothing subscribes it would throw, and that stays exactly as it was. The main window always subscribes right after constructing ProgramWindow.

For testing, the build succeeding is the main guard. Beyond that, I want to confirm three things by hand. Selecting a program and confirming still triggers the charge window's setting-button refresh. Editing and saving a loaded record still writes to the slot that was loaded. And a start command built by Send_USB_CMD still produces the same packet bytes for a given slot.